The status pipe server and the shared service contract no longer agree on names. The contract's commands and response fields have been renamed (for example, starting a backup, pausing or resuming automatic backups, and fetching history or history details), but the server still dispatches on the old names, so it no longer builds. Separately, the server always applies a Windows pipe access-control setup, so it cannot start on other platforms, for example in cross-platform tests or development runs. The server should answer every command under the current names and should start its pipe on any OS.

Right now `StatusPipeServer` matches `request.Command` against `GetSetup`, `RunNow`, `PauseBackup`, `ResumeBackup`, `GetBackupHistory` and `GetBackupDetails`, and fills the response's `Setup` and `BackupHistory` fields. The shared `ServiceCommand` and `ServiceResponse` now use `GetSetupOptions`, `StartBackup`, `PauseAutomaticBackup`, `ResumeAutomaticBackup`, `GetHistory` and `GetHistoryDetails`, with the fields `SetupOptions` and `History`. I rename each switch arm and named argument to match. The handlers behind them stay the same: `setup.GetOptionsAsync`, `backup.RunNowAsync`, `backup.SetPausedAsync(true/false)`, `backup.GetHistoryAsync` and `backup.GetHistoryDetailsAsync(backupId)`. The guards stay too: `SaveSetup` still needs a non-null `Setup` on the request, and the details arm still needs a `BackupId`. This is a rename only. No behaviour changes. Client call sites that send these commands or read these fields probably need the same rename, and I still need to check them.

`CreatePipe` always builds a `PipeSecurity` with a rule for the network SID. Pipe ACLs are a Windows-only API, so on any other OS the call fails before the server can listen. One option is to mark the whole server Windows-only and skip it elsewhere. That would remove the pipe on exactly the platforms where I want to run it in tests. Instead I add an early branch in `CreatePipe`: when `OperatingSystem.IsWindows()` is false, it returns a plain `NamedPipeServerStream` with no security object. The Windows path keeps building its ACL as it does today. The guard also serves as a platform check that the analyzer understands for the ACL calls below it. A short comment will explain that on non-Windows the pipe is a Unix socket with the same settings.

The non-Windows pipe must match what clients expect. It uses the name "RENRIDOR.BackupApp.Service", `PipeDirection.InOut`, at most 4 instances, byte transmission mode, `Asynchronous | WriteThrough` options and 8192-byte in and out buffers. I should check that these values match the Windows branch's constructor exactly. If the name or instance count differs, a client on one platform would fail to connect, or would see a different concurrency limit than on Windows. The name probably belongs in a shared constant, but it is enough that both branches agree.

Tests should cover two things. First, every renamed command still reaches its handler and fills the correct response field: `GetHistory` fills `History`, and `GetSetupOptions` fills `SetupOptions`. Second, on a non-Windows host the server creates its pipe without throwing, and a client can connect and get back a status reply.